The ice cream script has leftover clutter. The sprinkle-update routine copies the capsule height into a misleadingly named temporary, and MoveToPet fetches the capsule collider and height without ever using them. Please tidy this so the code reads clearly and behaves exactly as it does now.

In the sprinkle routine, I copy cc.height into a local called capsulePercentage and then use it once, wrapped in redundant parentheses, to compute positionMin. The name is wrong, since it is a height and not a percentage, and the indirection adds nothing. I'll inline cc.height straight into the positionMin expression. The arithmetic stays the same: height times percentage, minus center.y, minus radius, so the threshold each sprinkle's localPosition.y is compared against does not change.

In MoveToPet, the method casts collider to CapsuleCollider and reads its height, but neither value is used. The rest of the method works from the mouth attach point and reduceAmount. Both lines can go. The only side effect is the cast itself, which has no observable effect, so dropping it is harmless. No other code depends on these locals. A test should confirm that sprinkles above and below the threshold still toggle as before for a few percentage values.